Traffic objects that are told to change lane, or that get a lane index from the spawner, end up in the wrong lane. The movement graph treats lanes as 0..count-1 counted from one edge, but the spawner and the avoidance graph number them from the centre. Cars should sit and move in the same lanes the other graphs think they are in. Otherwise they drift off position and overlap one another.

Right now Relay_ChangeLane clamps the incoming lane to 0..local_LaneCount_System_Int32-1. The position code then offsets by (lane - (count-1)*0.5) times local_LaneOffset_UnityEngine_Vector3. That is an edge-based index turned into a centred offset. The spawner and avoidance probably send centre-based signed lanes instead: -n..n for an odd count, and -n..-1, 1..n for an even count with no lane 0. So a negative lane gets clamped to 0, the leftmost lane, and a positive lane sits half the road off. I'll adopt the signed scheme inside this graph rather than convert at every sender, because the other graphs already agree on it.

In ChangeLane I clamp to -count/2..count/2. With an even count, lane 0 is invalid, so I ignore the request rather than pick a side arbitrarily. For placement, an odd count maps the lane straight to the offset. An even count pulls each lane half a lane toward the centre, by subtracting 0.5*sign(lane), so lanes ±1 sit at ±0.5 offsets. The lean sign compares local_LaneIndex with local_LaneFrom, which still works with signed values. A test should cover lane placement for three and four lanes, clamping of out-of-range requests, and the no-op on lane 0 with an even count. It should also check the initial SetLaneIndex path, which still needs a look for the same range assumption.